Across the shape mappers, many methods store a result in a throwaway local variable only to return it on the next line. The names vary (rslinePtr, result, lineOpt, newPtr, tmp_0). This adds noise and hides intent. I want these methods to return the value directly, with no change in behaviour.

In this mapper, the nested ToplevelMapper's tryMap calls parent.mapToplevel(pbreak), puts the result in a local named rslinePtr and returns it. The outer tryMap does the same with the result of MappingWalker.map(pBrOrNull, context, new ToplevelMapper(this)). Neither local is read again or given a meaningful name, so it only takes up lines. Returning the call's value directly gives the same semantics. The arguments are evaluated in the same order, the same object comes back, and the methods' visibility and return types stay as they are.

The same pattern shows up in the sibling mappers: MapperGridColMove, MapperTableCellsCut, MapperTableCellSplit, MapperTableCellsMerge and MapperTableColsAdd. Some of their private helpers (renum, getCell, and the cell-line setters) also need the same cleanup, so I am doing them all at once for consistency. This is purely a refactor. The existing mapper tests should pass unchanged, and no new test is needed. I will not touch loop bodies or other logic.